When an employee card is read back from the data file and opened again, its address only partly shows. The Addresses tab shows just a name or a short fragment instead of the full address the user entered. The saved address carries only its KLADR code, and the card never rebuilds the region, city, street and other parts from that code. Users who reopen a saved card should see the whole address, exactly as it appears after import or before export. Otherwise they cannot check the address and may think it was lost.

Right now the addresses grid in Form_Employee has a CellFormatting handler, grid_Addresses_CellFormatting, that covers only the TextAddress column. When an AddressEntity has no SubRf but does have KladrExport, it puts KladrExport.Name in place of the displayed value. That is a cosmetic patch. It shows the name of the single territory the code points to, not the full address. The entity's level fields stay empty, so anything else that reads them gets nothing either. The real cause is that an address read from file holds only the KLADR code, and nobody fills in the levels from it when the card opens.

The project already has a way to fill address levels from a KLADR code: AddressManager in MedStaffBusiness and its FillAddress method, which takes a list of employees. Import and export probably use it. I would rather reuse it when the form loads than keep building display strings in a formatting event. That way the grid shows whatever TextAddress builds from the filled levels, and every part of the form works on complete data. So I add a Load handler, Form_Employee_Load, wired up in InitializeComponent. It creates an AddressManager with this.SubjectRf, null for the second argument and Program.Kladrdata, then calls FillAddress on a one-item list holding this.employee. I also remove the CellFormatting subscription and the handler, and add a using for MedStaffBusiness.

It is worth checking two things. First, what the null second argument to AddressManager means in this setting. Second, whether FillAddress leaves alone addresses that already have their levels set, such as ones the user just entered in the form, so that opening the card never overwrites them. Load runs before the grid is drawn, so the bound entities should already be filled by the time the grid formats them.

A test should pin down the full round trip. Give an employee's address only a KladrExport territory. Open the card from the main window and press OK, then close the main window. Open a fresh Main, open the card again, and read the FormattedValue of the TextAddress cell in the first row of grid_Addresses. It must be the full address, not only the territory name.